The map fragment is fragile across its lifecycle and hides failures. If the user taps the map several times quickly, a slow reverse-geocode for an earlier tap can overwrite the address of the point now selected. The map can be redrawn before it is ready, which crashes. The collection-changed handler is not reliably detached from the item it was attached to. The MapView does not get all lifecycle callbacks or save its state. Exceptions during segment creation are silently swallowed, and the popup dim replaces the window's other flags. I want these fixed so the map screen is stable and errors get reported.

The map-tap handler sets newSegmentParam.Point and then starts a Task.Run that reverse-geocodes the point with a 5-second cancellation. Inside the background task it writes newSegmentParam.Address directly. It then marshals to the UI thread to copy the address into Vm.ActualSegment. Two things are wrong. The address is written from a background thread onto shared state. A late response for an earlier tap also wins over the current one. The fix is to build the address in a local variable that starts as an empty SegmentAddress. On the UI thread I compare newSegmentParam.Point with e.Point, which the lambda captures, and drop the result if the user has moved on. Only when the points match do I assign the address. The cancellation token source is also assigned to a field, so overlapping taps share it. A local variable per request is enough, because nothing else needs to cancel it.

drawAllSegment calls _map.Clear() unconditionally. _map is assigned asynchronously once the map is ready, probably via InitializeMapAndHandlers, so a collection-changed event that arrives earlier causes a null dereference. An early return when _map is null is the simplest guard. The next redraw after the map is ready should restore everything, but I should check that a draw really happens then.

For the subscription, OnResume, OnPause and Vm_PropertyChanged all dereference Vm.SelectedItem at the moment they run. When SelectedItem changes, the property-changed handler unsubscribes from the new item rather than the old one. That leaves a dangling handler on the previous Items collection and a possible double subscription on the new one. I'll keep the item I actually subscribed to in a field. I detach from that field, then reassign and reattach. OnPause then detaches from the same instance. One edge case still needs a look: if SelectedItem is ever not an ItemSegment, the cast yields null and these calls will throw. That was already true before, so I leave it but note it.

MapView expects every host lifecycle call. OnResume, OnPause and OnLowMemory are already forwarded. OnStart, OnStop and OnSaveInstanceState are missing, so I add them. I use a null-conditional in OnSaveInstanceState because it can run when the view has not been created.

In the segment-creation path, the empty catch with a finally cleared updateMyPosition even on failure. I move that reset into the success path and log exceptions through AppCenter Crashes.TrackError, so failures become visible instead of vanishing. The popup dim code assigns p.Flags = DimBehind, which wipes the flags the window already had. OR-ing the flag in keeps them. The other map fragments have the same pattern and get the same treatment, including an extra null guard in zoomToItem. A few unrelated empty catches elsewhere also start reporting to AppCenter.

Tests should cover these cases. A geocode result for a stale point must not overwrite the current address. drawAllSegment before the map is ready must not throw. After SelectedItem changes, the old item's CollectionChanged no longer triggers a redraw and the new one triggers exactly one. A failure in NewSegmentCommand leaves updateMyPosition unchanged and reports the error. The dimmed popup keeps its existing window flags.